When the system table page's LoadPage runs more than once, the table view is appended to the page's stack layout again each time. It should appear only once no matter how often the page is loaded, so users don't see duplicated or broken table content.

Today LoadPage awaits mxamMProTableView.LoadTable with the page model's Document in STANDARD mode with single row selection. Only after that does it add mxamMProTableView to xxamSystemPageStackLayout.Children, so the view never shows half-loaded. The add is unconditional, though, and the comment itself admits that a repeated LoadPage adds the view to the stack again. The same view instance is probably reused across loads, so a second call puts it into the children collection twice.

I'll keep the add-after-load ordering and wrap the add in a Children.Contains check. Removing and re-adding the view would cause a visible flicker. Clearing the whole stack would discard any other children. I'll also update the comment to say a repeated load leaves the view in the stack once. A test should call LoadPage twice and check that the view appears exactly once in the stack's children, and that the first load still adds it.